The terminal-user search form compares database replies against a bare 153 to detect errors. It also builds and matches packets with bare numbers: start byte 33, command 39, and command 44 for the offline/face reply. Other screens write the same values in hex or as characters ('!', 0x21, 0x27, 0x2C). Readers can't tell what a number means or whether two spellings are the same value, and a protocol change would mean hunting every literal. The protocol and DB-reply values should be expressed by name, with packets sent and replies handled exactly as today.

In the user search form, three database reads test `res == 153` to log a failure: the employee list, the fingerprint data and the card data. The upload path builds a `PACKET_HEADER` in several places by setting `Start = 33` and `Command = 39`. It is built once at the start, twice more while paging through `m_upbase`/`m_upcount`, and once in the timer path after `timer_event.Stop()`. The receive handler branches on `ph.Command == 44` for the offline-terminal case and on `ph.Command == 39` for the normal reply, which stops the timeout. None of these numbers says what it is. The same protocol values show up elsewhere as `0x21`, `0x27`, `0x2C` or `(byte)'!'`. They are all equal (33, 39, 44), but a reader has to convert them to see that.

The fix is to refer to the names that already exist for these values. For the packet side that means `SocketManager.START_MARK` and the `SocketManager.CMD` enum: `SEND_USER3` for 39 and `SEND_USER3_FACE` for 44. For the database side it is `UDBClient.DefRsp.RSP_ERROR`, which the employee screen already uses through its `RSP_OK` comparisons. Before I commit to this I need to confirm that `RSP_ERROR` is 153, `SEND_USER3` is 39, `SEND_USER3_FACE` is 44 and `START_MARK` is 33. The whole change depends on it being behaviour-neutral, and a mismatched enum value would quietly change which packets are sent and accepted.

I could add private constants in this form, but that would just create another local spelling alongside the hex and char forms in the employee, visitor, work and monitor screens. The shared enums live next to the socket client, so one definition serves every screen. I keep `PACKET_HEADER.Command` as a byte and cast the enum at each use. I am not widening the field, because the header is marshalled and its layout must not move. The cast also keeps the comparisons byte-to-byte, as they are now.

The same treatment has to go everywhere the literals appear, or the codebase ends up half-converted. The employee user manager has the 0x21/0x27/0x2C checks, a 0x1E duplicate-face check, and transaction-mode calls that pass 0 and 1. The visitor form sends command 200 for a blank ID and checks 153. The work result form uses 0xCE with Param3 bytes 0x00/0x04 and checks 153 twice. The monitor uses command 213 and tests `dbType` against 3 and against 1 or 2. Each of these needs the matching enum member, and each member's value needs to be checked the same way.

I leave some things alone on purpose. `Param3[0] = 3`, the paging `Param1`/`Param2` values and the Param3 byte pairs are per-request arguments, not protocol identifiers. Giving them names belongs in a separate step. The comment in the receive handler about a command-39 reply stops matching the code's wording once 39 becomes a name. It is still accurate, though it might be worth rephrasing. The empty branch for the offline reply stays empty, because this is not the place to change its handling.

For verification, a test should capture a header built by the search form and assert that `Start` is 33 and `Command` is 39, as before. It should feed in replies with command 39 and command 44 and check that only the 39 reply stops `timer_event`. It should also make a fake UDB client return 153 and confirm the "Fail to get Employe List", fingerprint and card error logs still fire. A simple assertion on the enum values themselves would catch any future drift.